In the localization grid, a row freshly added with Insert has no key yet. Right now, pressing the find-in-scripts shortcut (Alt+W test) or the find-in-files menu on that row crashes the editor. Acting on an empty key should instead do nothing harmful and simply find no files.

Both FindInFiles and the key-handling path in ProcessCmdKey read the key with base[0, CurrentCell.RowIndex].Value.ToString(). A row created by Insert probably has a null Value in column 0, so the call throws a NullReferenceException before any search starts. I'll switch both reads to Convert.ToString(...), which turns null into an empty string. I prefer that over adding null checks at every site, because the rest of each handler can stay the same.

An empty key is still a problem, though. Inside FindScript, "" would likely match every file under the data folder. So FindScript also needs to return an empty list when Key is "", and its doc comment should say so. FindKeyInProject probably needs the same check. Tests should confirm two things: FindScript("") returns nothing, and sending Alt+W through ProcessCmdKey on an inserted row does not throw.